In player builds, GeoJSON visualizers without a sublayer content id all get one shared material per shader, so changing one visualizer's material unexpectedly recolors the others. Materials keyed by content id also ignore the shader, so two shaders on the same content can return the wrong material. Separately, building a material from an empty HC type component color array throws. Each case should give the correct, independent material.

Right now the material factory caches materials outside the editor under a key that is the sublayer content id when there is one, and the shader name otherwise. That causes two problems. Callers with no content id all get one material per shader, and they probably change its color afterward, so they overwrite each other. And when there is a content id, the shader is left out of the key, so asking for a different shader on the same content returns the material cached for whichever shader came first. I'll build the key from the shader name plus the content id, and use null when there is no content id. A null key skips both the cache lookup and the cache store, so every such call makes a fresh material. Then the comment has to say that content-less calls now get a new material each time.

MaterialFromHcTypeComponentColors indexes colors[0] without checking the length, so an empty array throws. I'll fall back to HcTypeColor(string.Empty) for that case, which is probably the default type color. Tests should cover three things: two calls without a content id return different instances, the same content id with different shaders returns different materials, and an empty color array returns a material without throwing. Because the caching sits behind !UNITY_EDITOR, the cache tests need to run in a player build.